Editing a lexer entry's LinkNb (number of links) in the property grid has no real effect. After the edit, the entry keeps exactly its old links, so the grid can never add a link or drop one. Changing the count should grow or shrink the entry's links to match, keeping the existing ones in order.

Today the entry section's setter saves Lexer[entry].Links, replaces the entry with the one built by ncLexerEntryConvert (which carries no links), and then puts the saved list back unchanged. Whatever LinkNb the user typed into the EntryEdit is ignored. The link rows the sections loop builds from Lexer[i].Links therefore always match the old count, and a second link can never be configured.

I will read LinkNb from the edit object and keep the first that many old links with Take, so shrinking drops links from the end. If the count is larger than the old list, I pad with blank links: empty pattern, CmdType.None, false, 0. These do nothing until the user fills them in. A test should set LinkNb to 2 on the Feed entry, fill the second link as XyzRelative with pattern F, check that the moves change, then set it back to 1. This can use the MainForm test helpers as they are, since it sits in the same test class.